Vector ranges are read in inconsistent ways. Building a vector from a range string, rescaling it, appending or prepending values, and filling an open-ended range each parse the range with a different kind, and the kind also changes with the element type: numbers, strings, dates or booleans. The same range text can therefore behave differently depending on which path touched it last. A vector that is initialized and then extended may not keep its range and data length in step. All vector range handling should use one consistent vector interpretation, and series should use their own.

The append and prepend helpers are the same for double, string, DateTime and bool vectors. Append copies the vector's uri into `new RangeUri(vector.RangeUri, RangeKind.Positive)`, extends it by `values.Length`, and allocates an array of `GetIndexesSize()`. It copies the old data and then the new data after `vector.Size`, and assigns Data and RangeUri together. Prepend returns if the values are null or empty, and then if `vector.Range.StartValue <= 1`. It then builds a `Positive` range and prepends to it. If `StartValue - values.Length < 1`, it cuts the incoming values down to `StartValue - 1`. In `GetValues`, an open-ended range with a start value is appended, the caller's `rangeUri` is reset through `SetUri(..., RangeKind.Positive)`, and the method recurses. The reset range is closed, so the recursion ends.

The problem is that the same range is parsed under different kinds on different paths. The string `Initialize` and `Rescale` overloads use `RangeKind.Index` for numeric and string vectors and `RangeKind.Point` for boolean and date vectors. These helpers then re-read the vector's range as `Positive`. The array size comes from `GetIndexesSize()` on the re-parsed range, so it probably depends on how that kind reads the uri. That undercuts the promise in the comments that the range and the data length stay in step.

I considered choosing one of the existing kinds and using it everywhere, or passing the vector's own `Range` through instead of building a fresh `RangeUri`. The second option would tie each extension to whatever kind the vector happened to be built with, which is exactly the inconsistency I want to remove. It would also give up the copy the comments depend on: the vector's range must not change until Data and RangeUri are assigned together at the end. So I keep building a copy from `vector.RangeUri` but parse it as `RangeKind.Vector`. The string `Initialize` and `Rescale` overloads on all four vector classes move to the same kind, so every vector path agrees.

The edge cases have to keep working. Prepend onto a range starting at 1 or below must still do nothing, and a prepend larger than the free space below the start must still be cut to fit. In `GetValues`, the range passed to `SetUri` must still count as closed under the new kind so the recursive call takes the closed branch and does not loop. I need to confirm that `Append` and `Prepend` on `RangeUri` give the same bounds for a `Vector` range as they did for `Positive`. Date append still converts the caller's array to local time in place; I am not touching that.

Series classes change alongside. Their string `Initialize` parses with `RangeKind.Series` instead of `Both`. Their index-based setup uses `FrequencyMethod.Default` and merges `"range://Q:1/default"` with `RangeMergeOption.Default` in both initialize paths, so those paths still end with comparable range settings. The comments there still say "kind Both" and should be reworded. Any other code still using `Positive`, `Index`, `Point` or `Both` needs a look, since the enum is probably being reshaped.

Tests should cover each element type. A vector initialized from a range string and then appended to should have `Size` equal to the data length and an end that has moved by the number of values. Prepend should be checked with a start of 1, a start with enough room, and a start with too little room, where the values are cut. `GetValues` with an open-ended start should return the right count, update the caller's range, and terminate. Series initialized from a string should merge to the same range settings as series built from indexes.